Deleting the currently selected TV wall releases every decoding ability on that wall before the user has answered the "deleting stops playback" confirmation. If the user cancels, playback is still broken. The release should happen only after the user confirms the delete.

Today the delete handler first checks whether the item is the current selection, comparing it against this.TvWallTreeSelectItem. Straight after that check it calls TvManagerRemoteService.Instance.BatchReleaseAbilityAsync for TvWallManage.CurrentSelectItem.TvId. The comment there even says the release runs before any prompt, so it happens even when the user cancels. Only after that does the handler ask about live block grids, and returning on cancel cannot undo the release. My fix is to move the batch release inside the live-block-grid branch, after the confirmation returns and before the loop that frees each DeviceFormItem that still has an ability. I also drop the comment, since it would no longer be true.

I also switch the comparison to TvWallManage.TvWallTreeSelectItem. The release and the rest of the handler work off TvWallManage state, and the selection check should probably come from the same source. That still needs a look to confirm both properties mean the same thing.

One edge case follows from the move: when no block grid is live, no batch release runs at all. That seems right, because nothing is playing, but I should check it against the remote service's expectations.

A test should pin two cases: cancelling the prompt makes no release call, and confirming it calls BatchReleaseAbilityAsync once before the per-window frees.